The exporter produces output that the target often rejects. SQL exports write dates in the user's date order, such as '12/31/1990', which a database may misread or refuse. PostgreSQL also rejects the 1/0 booleans and X'..' binary literals it gets today. XML export fails when the recordset has no table name. Excel export fails on table names that are not valid sheet names, and dates land in cells as plain text. After an aborted export, the next export on the same worker may stop at once. Every export should load cleanly into its target, whatever the date order or table name.

In WriteSql, DateTime values have no branch of their own. They fall into the generic branch and come out in the date form the current settings give. The existing SQL test expects '12/31/1990' and '02/03/2001 04:05:06' for MSSQL, and that form is ambiguous to any engine that assumes another order. I'll add a DateTime branch that always writes a quoted ISO literal using InvariantCulture. It writes "yyyy-MM-dd" when TimeOfDay is zero and "yyyy-MM-dd HH:mm:ss" otherwise. The configured date order stays in place for other uses, but it must not shape SQL literals. A value at exactly midnight therefore becomes date-only, which DATE and DATETIME columns both accept.

The literals also need per-engine handling. Booleans become "1"/"0" for every engine, but PostgreSQL wants TRUE/FALSE for a boolean column. Binary values become 0x... for MSSQL/Azure and X'...' for everything else, but PostgreSQL bytea expects '\x...'. I'll branch on dbType == DBTypes.dbtPostgre inside the existing ternaries so the MSSQL, Azure and other paths keep their current output. A separate writer per engine would be cleaner in theory. Here, though, the quoting already sits inline on dbType, so a few more checks in place is the smaller and more consistent change.

For XML, the root element comes from XmlConvert.EncodeLocalName of m_strTableName. An empty name probably encodes to an empty string, and WriteStartElement throws on that. I'll fall back to a fixed "Table" root when the name is empty and keep the encoded name otherwise. In WriteWorkbook, CreateSheet receives the raw table name, and Excel sheet names have a length limit and forbidden characters. I'll pass the name through NPOI's WorkbookUtil.CreateSafeSheetName rather than write my own sanitiser. That needs the NPOI.SS.Util using. In the same method, dates probably go through the generic SetCellValue path as text now. I'll give them a branch that calls SetCellValue(date) and applies a single cell style created up front with the format "yyyy-mm-dd hh:mm:ss". Creating one style up front avoids making a new style per cell, which would eat into the workbook's style limit.

The worker also never clears m_bAbort when it starts a new thread. If an earlier run was aborted, the flag probably stays set, and the next Run stops right away. I'll reset it next to Finished = false before starting the thread.

On the test side, the MSSQL expectations move to '1990-12-31' and '2001-02-03 04:05:06'. I want a recordset that covers text, numeric, boolean, datetime, binary and null values. For MySQL it should run with a Dmy date order to prove that setting no longer leaks into SQL, expecting 1, '2023-09-14 06:07:08' and X'CAFE'. For PostgreSQL it should expect TRUE and '\xCAFE'. The same helper with an empty table name should show the XML root falls back to "Table". Sheet-name sanitising and the date cell style would still be worth a workbook test.